The conversation form has no test for what happens when it is handed a new dialog after the player has already picked a reply in the previous one. The risk is that the form keeps its position from the old conversation and shows the wrong replies, or none, instead of starting the new dialog from its first node. I want a regression test that walks through one dialog to a dead end, then sets a second dialog on the same form and confirms that the second dialog's opening replies appear. No change to game code is expected.

The form is opened through the show-dialog action, and reply buttons are built into a flow layout from a template button whose title names a font resource. After a reply is clicked, the form moves to the node that the reply's value names. If that node offers no choices, the list empties. What nothing pins down yet is the next step: a fresh `SetDialog` call on the same form has to drop the old current node and start from the new dialog's first node. If the form kept looking for the old node key inside the new dialog, it would find nothing and the list would stay empty.

I will write a small helper that builds a two-node dialog. The speaker is set to the first node's key, which is probably how the form picks its starting node. That node gets one choice whose title and value both name the second node, and the second node has no choices, so clicking the reply leads to a dead end. I use two dialogs with separate node keys, "gate"/"pass" and "forge"/"buy", so a stale "pass" lookup in the smith dialog cannot pass by accident.

The form's layout does not provide the reply list and template here, so the test adds them by hand using the keys from the string table. It also registers a font with digit glyphs under the name "answer", so the template's title resolves to a real font. I call `SetDialog(null)` before the porter dialog so the form rebuilds against the list I just added. Sixty frames let it settle before the click.

The test should assert two things. First, after clicking "pass" the list has no children, which proves the form really advanced into the dead-end node. Second, after setting the smith dialog and running two frames, a "buy" button exists. At the end the test closes the window and removes both dialogs from the model store, so later tests start clean, the same way the existing test just above cleans up its dialog.